While a tutorial arrow is up, the player can still tap anything else on screen, such as the gacha button, and wander off the step the tutorial is waiting for, which can leave the tutorial stuck or out of order. Only the arrowed target, the open popups and the tutorial's own layers should take taps until the arrow goes away; every other tap should reach nothing. The console host's tap and look commands and the tutorial tests should behave the same way, and a blocked tap should say so rather than report a missing object.

Today ShowTutorialArrowOffsetLayer closes any old arrow, adds a TutorialArrowLayer under m_layer, labels it and puts it next to the target. The target's taps then reach the tutorial through ProjectCollisionBox. DestroyTutorialArrowLayer and the cleanup method just before OnDestroy only close layers. Nothing stands between the screen and the other colliders, so NGUI's camera, which sends a tap to the nearest collider, passes taps to any button in the scene. The service has a Blocking object, but none of these paths turn it on, so it does not keep anything off.

I want Blocking turned on when an arrow is shown and turned off wherever the arrow goes away: in DestroyTutorialArrowLayer and in the cleanup method too, so a blocker is never left up with no arrow over it. I could disable every other collider instead. But then I would have to record those colliders and restore them, and that breaks when scenes change under the layer that lives across scenes. A single blocker matches how NGUI picks the nearest collider, so I go with that.

The console host and the tests send taps directly and do not raycast, so they need to ask the service whether a tap gets through. I'll add IsOverBlocking(target). It is true when the blocker is inactive, when the target carries a ProjectCollisionBox (the arrowed target), or when the target sits under m_layer (the popups and the tutorial's layers, which lie over the blocker). I update the class summary to say the blocker keeps the other taps off. The host's Target should take the first object of that name that the tap reaches, because several objects can share a name. It should also tell apart "under the tutorial's blocker" from "nothing to tap named". Look should list only the objects a tap reaches. The host's Reaches has to cope with the service not existing yet. One case I still need to check is targetTakesTap false: the target may then lack a ProjectCollisionBox, and its taps would be blocked too.

In the tests, the Tap helper should wait until the named object is also reachable. I also want a new test that boots at Incarnam1BattleCheckpoint and waits for TutorialArrowLayer. It should assert that GachaButton is blocked, then follow QuestNode101 and StartBattleButton and still reach the battle scene. That pins down both halves: a tap elsewhere is refused, and the arrowed tap goes on.